When an XML command file is malformed and reading it fails, the XML reader and the file underneath it stay open. The file can then stay locked until garbage collection gets to it. The login form is also never disposed after the prompt closes, whether the user confirms or cancels. Files and forms should be released every time, so repeated loads and logins don't leak handles.

Right now both XML-loading paths build an XmlTextReader, one over a StreamReader and one over a FileStream, call m_ndsCommand.ReadXml on it, and then close the reader. If ReadXml throws, for example on a malformed file, the Close call never runs, so the file handle is held. I'll put the read in try with Close in finally. The reader is created before the try, so a failure while opening the file leaves nothing to close. I could use using blocks, but try/finally keeps the existing Close calls and matches the style already used here. The file is probably closed along with the XmlTextReader, but that is worth confirming.

In the login prompt, fli is shown and then dropped without being disposed. I dispose it in both branches. On success that happens after the credentials have been read. On cancel it happens before the LoginCancelledException is thrown. A test should load a malformed file, catch the exception, and then check that the file can be opened for writing or deleted.